In the layout code, the method that fixes a node at a stretch position has an unreadable name, `n35F7`. It is called on child `Preceding` nodes and on `Total`, `Content` and the flow-side nodes during scaling. The name makes the scaling pass hard to read and maintain. It should have a descriptive name that says what it does. Behaviour must not change.

The method on the node type only calls `Fix(position)` and ignores its `atStart` and `atEnd` arguments. Its doc comment already calls it Range.Scale and says the edge flags are resolved later by Data. Its name, `n35F7`, says none of this. Within the scaling routine, each child's `Preceding` node gets the call with running `atStart`/`atEnd` values. The six container-level nodes get it with `flag` and `flag2`. These are `Total`, `Content`, and the two `Get` results for `FlowSide` and for `Measure.n37AB(FlowSide)`. I'm renaming the method to `Scale` to match the comment and the surrounding `SetScale` wording.

I'm not doing more, such as renaming `n37AB` or the `flag` locals, because I don't yet know their meaning well enough. The rename keeps the signature and body, so the arguments and call order stay as they are. Other callers of `n35F7` elsewhere in the project still need a search so none are missed. A test should check that scaling still fixes each node at the given position, with the same results as before.